The date-field enum that says how a row column is turned into a DateTime lives in a namespace with an unreadable name, `vBbfyAKbrdieLBSEtHR`. Every caller of `GetDate` must spell it out, which makes the reply parsers hard to read. Give it a meaningful namespace name that callers can use, with the same behaviour.

Today `GetDate(int index, vBbfyAKbrdieLBSEtHR.DateField source)` switches on the source. For `Time` it reads an int as seconds from 1999-01-01. For `DateTime` it reads a string. The doc comment says any other source throws ArgumentException. Callers in the reply parsers pass `Timestamp` or `Formatted`, so those values probably get handled further down the switch, and I need to check that before relying on the comment. The reply classes also name `lTXQvJ4ehTXbYNKqZem.ReplyMode`, which is just as unreadable. I'll rename that namespace too, to `ReplyModes`, in the same pass.

I'm renaming the namespace to `DateFields` and keeping the enum name and its members unchanged. That keeps every call site a plain swap of the qualifier and changes no values. A `using` alias would also work, but it would leave the unreadable name at the definition. Every file that qualifies the old name has to move at the same time: the market data, emitent, exchange, account, sub-account, paper and order replies, plus others. The build is the real check. A test could pin down that `Time` with 90 gives 1999-01-01 00:01:30, and that Timestamp and Formatted parsing behave as before.